When a TCP log message fails partway through (the connect is refused, the TLS handshake fails, or the write throws), the logger keeps its used client. Every later TCP send then fails as well, because that client cannot connect again. A failed send should release the stream and connection and leave a fresh client for the next message.

Today SendMessage in the TCP branch connects the shared TcpClient, optionally wraps its stream in an SslStream and authenticates against the IP address text, then writes. Only after a successful write does it close the stream, close the client and assign a new TcpClient. If Connect, AuthenticateAsClient or Write throws, none of that cleanup runs. The stream stays open and the client is left in a state where it cannot connect again, so the logger is probably stuck failing on every TCP message after one hiccup. I will wrap the connect, handshake and write in try/finally and move the cleanup into the finally block. To do that, clientStream must start out as null, and the stream is closed only when it was actually created. The exception still propagates to the caller.

I prefer this to catching and swallowing the error, because callers may rely on seeing the failure. The UDP branch is unaffected. The sibling TCP loggers have the same pattern, so they get the same treatment. A test should make Connect or the handshake fail and then check that the next send connects with a new client.